The function-replacement routine builds the rewritten formula in a local called `s1`, and that name says nothing about what it holds. Give it a name that describes its role so the splice-then-reparse step reads clearly. Behaviour must stay exactly the same.

The method takes the part of `m_strFormula` before the start of `m_lantario_functions[FuncIndex].m_location`. It appends `FunctionExpression` to that. If the length `l` is positive, it then appends the text from `p`, which is `m_end + 1`. The result goes to `Parse`, which rebuilds every function index and location. All of this works. The only problem is that the accumulator is called `s1`, which forces a reader to trace the concatenations to learn that it is the new formula text. Renaming it to `newFormula` makes the intent obvious at the `Parse` call. A similar clean-up of vague locals (`cv2`, `r5`) is probably going into other files alongside this one.

This is a pure rename of a method-local variable, so nothing outside the method should refer to it. I still need to check that `newFormula` does not clash with another name in the same scope. The substring bounds, the `l > 0` guard and the reparse stay the same. Tests need to confirm only that replacing a function still produces the same formula and parse result as before.